In the routine that builds the hex byte string for a parameter category, the local that gathers the raw hex characters has the vague name tmpBuffer. It sits next to buffer and bufferDefault, so readers have trouble telling which string holds what. I want that accumulator renamed to something that says it holds the unformatted hex characters, and the behaviour must stay exactly as it is. This is a readability cleanup and should not change any output.

Right now the method clears buffer and declares tmpBuffer and bufferDefault. When the version is in SupportedVersions, it walks the items and appends to tmpBuffer the modifier plus separator for type "1", the modifier alone for type "2", and then the item value. bufferDefault gets a similar string but skips entries that match defaults, for example the first gender option. Next tmpBuffer is padded with '0' to Memory * 2 characters. A loop steps through it two characters at a time, adds "0xNN " per pair to buffer, and trims the result. Of the three strings, only tmpBuffer has a name that says nothing about its contents, and it is the raw hex source for the formatted buffer.

I'm renaming it to hexBuffer. That fits the existing comments, which speak of hex characters and of each byte taking two of them. I'm keeping the rename local to this method. I'm not adding a helper or restructuring the loop, because the goal is clarity with no change in behaviour. Every use has to change together: the declaration, the appends in both modifier branches, the value append, the PadRight call, the loop bound and the Substring call. If I miss one, the build fails because the old name no longer exists. Nothing outside the method can refer to a local, so no other file needs a change.

No edge cases change. Padding still leaves longer strings alone, and an odd length would still behave as it does today in Substring. Existing tests of this method's output, if there are any, should pass without changes. A useful check is a category with both modifier types and a Memory value larger than the content, to confirm that the padded, spaced output is byte-for-byte the same as before.